The window-dragging code in EditorGUI's MouseDrag handling is cluttered with throwaway temporaries and a pointless nested block. That makes a simple "move the window by the mouse delta" step hard to read. It should be tidied to state its intent directly, without changing behaviour.

When the dragged window is hot, the MouseDrag case reads the mouse position into one local, rebuilds an identical Vector2 from its x and the event's y, and subtracts dragBase from that. It then copies the moved Rect through two more locals inside a bare block before assigning win.rect and windowRect and using the event. None of those copies does anything. I can subtract dragBase from GUI.evt.mousePosition directly, then assign movedRect to both fields and call GUI.evt.Use() in the same order as now.

The result is unchanged: the y value came from the same GUI.evt in both reads, and Rect and Vector2 copy by value, so dropping the aliases is harmless. I'm doing the same kind of inline cleanup in GUIStyle and ClipRect. A test should drag a window and check that win.rect and windowRect both move by the mouse delta, with width and height kept, and that the event is consumed.